The favourites screen misbehaves in two ways. If a stored favourite no longer matches any line in the latest status data, the list gets an empty entry. Toggling a favourite also renames the line itself, so "Central" becomes "Central Line" everywhere it is shown afterwards, and repeated toggles stack the suffix. Stale favourites should simply be skipped, and the " Line" suffix should appear only in the toast message.

When the favourites view rebuilds its rows, it deserialises the stored MyFavouritesModel array and maps each entry to the live item with FirstOrDefault on Id. Any favourite missing from the live batch becomes a null in the list handed to StatusItems.ReplaceRange, and the view then has to bind a row to null. The stored order is what the rows follow, and that has to stay. So I keep the mapping as it is and filter out the nulls after it, rather than iterating the live items instead. The stale favourite stays in Settings, and this fix does not prune it.

The toast helper appends " Line" by assigning to model.Name. That is the same object the list binds to, so the displayed name changes, and a second toggle turns it into "Central Line Line". The suffix belongs only in the message. I'll copy the name into a local, append the suffix there for everything except DLR, TfL Rail, Tram and London Overground, and build both the added and removed messages from the local. The status view has an equivalent ShowToast, and it needs the same change. A test should toggle Central, then check that the toast reads "Central Line has been added to your favourites!" and that the model's Name is still "Central".